The ODBC source picker in the import-to-database dialog lists "ODBC Data Sources" as if it were a data source. That registry key only indexes the real sources beside it. Users should see only the actual data source names.

Today the method walks Software\ODBC\ODBC.INI and the WOW6432Node view under both the local machine and current user hives. It treats every subkey name as a source, then applies Distinct and OrderBy on the first character. ODBC keeps a sibling key named "ODBC Data Sources" that maps each source name to its driver. That key is picked up like any other subkey, so it reaches the picker. The header comment's claim that every subkey counts also needs updating.

I'll drop that name at the end, before Distinct, and compare it with OrdinalIgnoreCase, since registry key names are case-insensitive. A single filter at the return covers all four hive/view combinations, so I don't have to repeat a skip inside each enumeration loop. I'll leave the case-sensitive Distinct and the first-character sort as they are. The UI test should register a source the way ODBC does, with its own key plus a value in "ODBC Data Sources". It should then assert that only "hipaatest" appears among matching entries, and clean up both keys afterwards.